The scene loader hardcodes the main scene's name and the tk2d platform identifiers ("2x"/"4x") as string literals, and other classes repeat these same strings. A rename or typo in one place would silently break scene detection or platform selection. Every use should draw on one shared definition.

SceneLoad does three things with literals. It checks whether the active scene is "SceneMain" so it can set dontStart and bail out. It picks "2x" by default and switches to "4x" when the camera pixelHeight is at least 1080 and maxTextureSize is at least 4096, and in that case it also sets Globals.Is4x. Later it calls LoadSceneAsync("SceneMain"). SceneMain.SetTileset compares tk2dSystem.CurrentPlatform against "4x", and the cloud events and Goal classes check the scene name too. If any of these drift apart, the checks fail without any error.

I'll use constants on Globals: SCENE_MAIN, TK2DSYSTEM_2X and TK2DSYSTEM_4X. Globals already carries shared state such as Is4x, so it is the natural home. The values must stay byte-identical to the current strings, because they have to match the scene name in the build settings and the tk2d platform names. The remaining uses in other classes should switch over at the same time. A quick check is that the 1080/4096 threshold still selects the 4x platform, and that launching from the main scene still sets dontStart.